The variable that holds the plane a piece moves to is called "below," but the chosen plane is not always below. It can wrap around to index 0. The misleading name makes the rotation logic harder to follow and maintain. The naming should describe the destination plane accurately.

Right now the code picks an entry from pieceKindPlanes by planeIndex. That index can reset to 0, so the selected plane is just the next one in the cycle for that piece kind. The code stores it in belowPlane. It then asks FensaniaGeometry.GetRotations for rotations from piece.Plane to that plane, applies the element at index 1, assigns the plane to the piece, and clears FacingDirectionRotations. Because of the wrap, the word "below" suggests a spatial relationship the logic doesn't guarantee. Anyone reading it may think there's a bug, or that there's a constraint that doesn't exist.

I'm renaming belowPlane and belowPlaneRotations to targetPlane and targetPlaneRotations. The names then state intent without implying direction. This is a pure rename. The selection, the rotation index used, and the assignments all stay the same, so behavior shouldn't change. The names are local, but I still need to check nearby comments and related files for matching "below" wording. Any test of plane cycling, including the wrap to index 0, should keep passing unchanged.